The main form's code is cluttered with using directives it no longer needs and with explicit casts that add nothing: values cast to the type they already have, integer literals wrapped in float casts, and enum-like integer fields cast to int before they go into a DateTime. This noise makes the screen-scaling, area, clock-sync and drawing code harder to read and review, and it triggers analyzer suggestions. I want this file and the related forms tidied so the intent of each calculation stands out. Runtime behaviour, numeric results and on-screen output must stay exactly the same.

The form currently imports System.Drawing and System.IO.Ports. Every drawing type it touches is written fully qualified, such as System.Drawing.Color.Black in the Malla setup, and nothing here opens a serial port. So both directives look unused. I still need to check that screenScale and any other fields are declared with fully qualified names, or the build will break. The same kind of dead imports turn up in neighbouring files (System.Diagnostics, System.Reflection, _MapJob), and I'll tidy those while I'm at it.

The bigger source of noise is casts. There are patterns like (float)x / (float)480, (int)((float)this.Width * screenScale.Width), (int)Gps.TimeAnio, (double)WorkState.CurrentAngle and (float)WorkState.CurrentAngle. For each one I have to work out whether it changes the type or overload the compiler picks. Dropping it is only allowed where it doesn't. CurrentAngle is passed both to double targets like CurvaClass.Grados and UpdateInfo, and to float parameters like DrawFlag, DrawMachine and DrawAllPolygones. It is probably a float already, so the widening to double is implicit and the float cast is a no-op. The same goes for CurrentPoint.X and Y going into MoveCamara, which are probably already double, and for the Gps time fields, which are probably int. If any of these guesses is wrong, the compiler will reject the uncast call, so the build itself confirms them.

The main trap is division. In screenScale and in the distance timer, the result has to stay floating-point. I keep the cast on the left operand, as in (float)timeCurrent / 1000, and drop only the one on the literal. A float divided by an int literal still divides as float, so t keeps its fractional seconds. m /= 1000 on a float works the same way. In ScaleToScreen, control.Left times a float scale already promotes to float before the int truncation, so removing the inner (float) leaves the rounding unchanged.

Some casts must stay because they really narrow or fix a literal's type. These are (float)infoExtra.Lote.Fertilizante, which is probably a double; Gps.Speed > (float)0.1, where the literal would otherwise be double; and (float)timeCurrent. I'll leave those alone rather than remove everything mechanically. An automated "remove all casts" pass is tempting, but it would get exactly these spots wrong. Assigning workedArea to Hectareas and BackInfo.VariDosisManual to dosis without a cast only compiles if the source types already fit, so again the compiler is the check. Comparing Gps.Speed > 1 instead of > (float)1 gives the same result whatever numeric type Speed has.

The related files get the same treatment. There is a redundant (float) on BackInfo.DesDistanceRectToPoint, and the (string) null arguments to SetSystemPowerState can go because that P/Invoke has only one overload for the null to bind to. A doc comment that was rewrapped there keeps its wording.

For verification, the project must build cleanly, and the number of compiler or analyzer warnings should not go up. Behaviourally, I'd want to pin down that at a given primary-screen resolution screenScale and the resized TeclaFPSimple bounds come out identical. A known tick interval, speed and work width should still produce the same distanceMeters increment. Building a DateTime from GPS fields and applying HoraAjusteGPS or HoraAjusteDevice should give the same timestamp, including the fallback when the fields are invalid. Rendering with a fixed CurrentAngle should place the machine and flags exactly where it did before.